When skipping starts while the mouse is high on the screen, for example from a key bound to SKIPREAD1 in the keyboard config, the skip panel never appears afterwards, even once the mouse moves low. It should behave as skip mode started any other way: the panel comes up when the mouse goes low.

The skip-start method that logs "StartSkip:" now sets AutoSkipMode.Menu to SHOW only when Input.mousePosition.y is below 150. Since that origin is bottom-left, this means only when the mouse sits in the bottom 150 pixels. In every other case it leaves the menu state as it was. So a skip begun with the mouse high, probably through the SKIPREAD1 key path, can keep a non-SHOW state. The panel then stays away when the mouse later drops. StartSkipMode sets SHOW outright. I'll do the same here and drop the height check. I'm not copying StartSkipReadWhenMouseLeft, which sets HIDE. Where the panel actually appears still seems to depend on the mouse position elsewhere, so setting SHOW early should not make it pop up while the mouse is high. That needs a look.

The key-wait clearing and turning auto mode off stay as they are. The test for auto/skip bars should bind SKIPREAD1 to Q on the Keyboard config page, then press Q with the mouse high and move the mouse low. It should assert that the AutoSkipMode Close button is on screen afterwards. The run needs to be longer to cover these steps.